The stream helper used everywhere a PDF stream is compressed and tagged /FlateDecode has a name, CloneNetwork, that says nothing about compression. Readers cannot tell that the stored bytes match the /Filter entry. It should be named for what it does, with behaviour unchanged.

In this font-embedding path, the font program and the optional CIDSet go through StreamFilters.CloneNetwork, and PdfNames.FlateDecode is set as their /Filter. /Length1 is taken from fontData.Length, the uncompressed size. The same pattern appears at every other call site: content streams, images, annotations, CMaps, embedded files and signatures. Each sets FlateDecode next to the call, and several comments call the result "compressed", so the helper evidently Flate-compresses. Its name reads like a copy or network operation, which invites someone to drop the /Filter entry or call it where compression isn't wanted.

I'll rename it to FlateEncode and update every call site, including the Pcl-qualified ones. The helper's own definition probably lives in another file that needs the same rename. I'm renaming rather than adding a second alias, because two names for one operation would keep the confusion alive. Some comments still mention CloneNetwork or a "cloned stream" and need a look. A test should check that an embedded font stream still decodes with FlateDecode back to the original bytes, and that /Length1 still equals the uncompressed length.